Closing the scan-code popup stops the camera, but the scan line keeps animating on the closed page. That animation should end when the page goes away, so a dismissed scanner does no leftover work and does not hold the closed page alive.

In the scan page's OnDisappearing, base.OnDisappearing() is called, zxing.IsScanning is set to false and nothing else happens. The moving scan line runs as a named animation, "scanLineMoving", on _scanLine. It keeps stepping its layout bounds after the popup closes, because it probably loops until someone aborts it. The fix that fits is to call _scanLine.AbortAnimation("scanLineMoving") right beside the scanner stop in OnDisappearing, so it ends on the same lifecycle event. I don't want a flag checked inside the animation callback. That only stops it on the next tick, and the code still has to be wired to the page's life.

In the add-student test, I take _scanLine from the top popup on the stack while the scanner is still open. After "tap close_circle.png" I read AbsoluteLayout.GetLayoutBounds, run "wait 1", and assert the bounds have not changed. The existing checks stay as they are: CodeScanPage is gone, AddStudentPage is still shown, and "scan" reports no scanner on screen.